Several methods store a value in a local variable only to return it on the very next line. This is noise for readers and reviewers and may trip the style analyzers. Return the expression directly, with no change in behaviour, and keep this consistent across the utility and converter code.

In Extensions.Convert, the result of ExpressionIterator.Reduce(expr, converter) goes into a local named result and is returned immediately. The F2ScriptConverter method that builds the function statement does the same with a local called res, holding the new Statement.Function. The same pattern shows up in the dependency collectors, the evaluator, the ParseExpr helpers and ExpressionTypeConverter. None of these locals is used for anything else. There is no cast, no debugging hook and no second reference, so they are pure redundancy.

The simplest fix is to return the expression itself. I'll keep the explanatory comments next to these returns where they exist, and I won't make any broader structural changes. Evaluation order and types stay exactly the same: the local was already typed as the expression's type, so returning the expression directly changes neither the static return type nor the timing of side effects. No new tests are needed. The existing conversion and evaluation tests should still pass without changes.